When a user control is captured to an image, the result is wrong: it shows little more than the background, and the child controls placed on it are missing. The capture should show the control's own client content and all its child controls, so the image matches what is on screen.

The capture code takes an HDC from the target Graphics and sends the control 0x0318, which is WM_PRINTCLIENT, with only 0x0008 (PRF_ERASEBKGND) set. That message asks only for the control's own client area. With no client flag and no children flag, the control erases its background and draws little else, and its children are never asked to paint. I switch to 0x0317, WM_PRINT, and pass PRF_ERASEBKGND, PRF_CLIENT (0x0004) and PRF_CHILDREN (0x0010). The default WM_PRINT handling then forwards the paint to the client and walks the child windows. That is the smallest fix that keeps the existing SendMessage approach. Moving to a different capture method would be a larger rewrite.

I leave out PRF_NONCLIENT, so borders and scrollbars will probably still be missing. That is worth checking against what callers expect. Some controls may handle WM_PRINT badly, so those still need a look. The doc comment above WM_SETREDRAW says a single flag is sent, so I change it to the plural. A test should capture a control that holds a visibly coloured child and check that the child's pixels show up in the bitmap.